The tech tree has no tower info page, and there is no panel where the player can pick a new name. The tests have to work around both gaps. The civilization test calls TechSystem.UpgradeTech straight from code, and the profile test calls PlayerSystem.ReName straight from code. Neither test goes through a button a player would press. We want the tests to follow what a player actually does. For a tech, the player clicks a tower's icon, the tower info page opens, and its weapon upgrade button spends the cards. For a name, the profile's rename button opens a rename panel that shows the price, and its OK button asks the server for the new name.

Right now CivilizationUpgradesATechWhenItsWorkerIsDone calls TechSystem.Instance.UpgradeTech(210110) and then runs a Step(). The comment above it says this is what the missing InfoTower page's button would call. ProfileShowsMeTakesANewNameAndShowsAVisitedPlayer calls PlayerSystem.Instance.ReName("Ada", …) and checks the callback code. Both tests cover the system calls, but neither tests the UI that players use. Now the InfoTower and Rename panels exist. InfoTowerController's weapon upgrade button calls the upgrade for its weapon tech. RenameController shows RenameCost from Lua and calls ReName when OK is clicked. So the tests should click through these panels instead of calling the systems directly.

In the tech test, I click tower.m_button_icon and get the panel with Panel<InfoTowerController>(UIPanel.InfoTower). I check that it is active and that m_text_weapon_count shows "15/10", the same value the tree shows. Then I click m_button_upgrade_weapon. The existing checks stay as they are: the item count drops to 5, the worker text reads "2/3", the weapon time slider is shown, and the UpgradeTech request is sent. I also add a check that the upgrade button becomes hidden once the upgrade is under way. I have not read that part of UpdateInfo yet, so I should confirm it before relying on that check. I am dropping the Step() after the call, on the assumption that the click acts right away. The item count check that follows will catch it if that assumption is wrong.

In the profile test, I click info.m_button_rename and get RenameController. I check m_text_cost reads "0", because the first rename is free. I have not checked the Lua RenameCost yet, but it should return 0 for a rename count of zero. I set m_input_name.text to "Ada" after Open has cleared the field, then click OK. The UseItemRename request must be sent. After the ReName response with code 0 is dispatched, Me.m_name should be "Ada" and the Rename panel should be closed. The old assertion on the captured code no longer applies, because the panel handles the callback itself.

Some edge cases are not covered here. An empty name returns early. If the player cannot afford the cost, the panel shows a red tip. A nonzero server code shows an error tip and leaves the panel open. These would suit later tests. The part of the profile test about visiting another player stays as it is, and so do the comments above the tests, apart from the wording changes needed to describe the new flows.